The browser UI tests cover basic plan and project handling, but several menu commands have no automated coverage. These are resubmitting and disabling plans and projects, the utility "resubmit all" and "delete all completed" actions, and setting the image folder at project, plan and observation level. Exporting and importing at each tree level is also untested, as is exporting and importing the whole database. Regressions in these user-facing operations would go unnoticed. I want UI-driven tests that exercise each of these commands through the real form handlers and check the resulting database state and tree display.

The test class already drives the browser form through a harness. W.Click selects tree nodes, W.Do invokes a named menu handler, and BrowserWindow.AnswerButton and AnswerFile pre-answer the dialogs that a handler will open. Check.Plans, Check.Projects and the CheckPlan/CheckObservation helpers read the database back. The existing tests end with deletion and confirm that the "Galaxies" node disappears. Nothing yet covers the status-changing commands, the folder commands, or the import/export paths, so I am adding tests in the same style rather than building new infrastructure.

For resubmit and disable, I click the "M31 plan" node and run mnuDisablePlan_Click. I expect the plan's status to become Disabled and the node's ImageIndex to change to 6, the disabled icon. mnuResubmit_Click should bring it back to Pending. I then repeat this at project level. Disabling "Galaxies" should mark the project Disabled and cascade the Disabled status down to its plan, and resubmitting should undo both. Pinning down the cascade is the main point, because a project toggle that leaves child plans stale is the likely bug.

The utility commands ask for confirmation, so I queue a "Yes" before each. Resubmit-all must clear the project's Disabled flag and reset the plan to Pending. For delete-all-completed I mark the plan Completed directly through the model with Status plus UpdateStatus. That avoids needing an imaging run, and afterwards the plan count should be zero.

Folder selection opens a custom chooser and then a folder browser. The browser starts at the form's private m_LastFolder field, so I set that field by reflection on the UI thread to a fresh "images" directory under W.Dir. I then answer "Choose..." followed by "OK". This is a bit intrusive, but it is simpler than scripting the native folder dialog. I check the image Directory at each level. The project setting propagates to the image, the plan's "Use default" resets it to an empty string, and the observation-level choice sets it again.

Export and import repeat the same pattern, so two small helpers, Export and Import, select the node, queue the file answer and run the handler. Export also asserts that the file exists. The file name includes the handler and the node depth so that the exports at each level do not collide. I expand everything first so the "Lum" image node exists. Observer-level export goes through the observers tab, and its file should contain a Project element. I then import back in reverse order and check the counts. Importing the image into the observation gives two "Lum" images. The observation import gives two observations, the plan import gives two plans, and importing the project on the observers tab gives two "Galaxies" projects and three plans in total. The exact counts guard against an import that silently drops or duplicates children.

Finally, a whole-database export, then adding a project so the state differs, then a confirmed database import should replace everything. Only Alice, Galaxies, "M31 plan" and its "Lum" image should remain, and the observer tabs should be rebuilt as "All Observers" and "Alice". That last check verifies the UI refresh and not just the data. ClickTab, Observers and GroupPanel.TabPage probably already exist in the test class. I still need to confirm that System.Linq and System.IO are imported for Cast, Select, Path and File.